The public method on the DataGridView cell that returns the cell's rectangle for the drop-down button has a misspelled name ("Rectanble"). Anyone searching for it or calling it stumbles on the typo. It should carry the correctly spelled name so the API reads cleanly.

The cell's method GetCellRectanbleFromDataGridView returns an empty Rectangle when DataGridView is null, and otherwise works out the cell's rectangle. During editing-control setup it is assigned to cell.GetRectangleForDropDownButton, so the shared editing control asks the cell being edited for its button area. Nothing about that behaviour is wrong. The only issue is the misspelling in a public name. I am renaming it to GetCellRectangleFromDataGridView and updating the delegate assignment in the same place. The method body and its null check stay as they are.

Because the method is public, other code may call it by the old name. I expect the two spots in this file to be the only references. A project-wide search is still worthwhile before building, along with a check of any designer or reflection use. No new test is needed. A successful build, plus confirming the drop-down button still lands in the right place while editing, is enough.